The ship list in NewShipMenuManager sorts owned units into groups by unitId / 2, but NewShipBuyMenuManager groups by unitId / 3. Higher-tier ships get grouped differently on the two screens. Both menus should group ships the same way, so the three tiers of a class stay together.

The nested loop over tmpSaveUnits swaps two entries when the earlier one's unitId / 2 is greater than the later one's, or when the earlier slot is empty (id == -1). Empty slots therefore move to the end. The existing comment says that ids 0, 3 and 6 are kept apart by either divisor, so the two menus agree at the base tier. Past that they split: with / 2, ids 2 and 3 fall into one group while 3, 4 and 5 do not. A class's tiers end up interleaved with a neighbouring class.

I'm changing the divisor to 3 to match NewShipBuyMenuManager, rather than moving that menu to 2, because / 3 is the one that keeps a class's three tiers together. The empty-slot condition and the swap stay as they are. Within a group the order is whatever the swaps leave, so it is probably not strictly by tier. A test should check that units whose unitId / 3 values differ end up in ascending order, and that id == -1 entries end up last.